Only the source type of a ground source (Erdreich) is saved today. Its values, such as system, depth, count, spread, soil type and climate zone, are lost, and the dialog reopens empty. The simulation also ignores the ground source and uses the heat pump's standard rating point. The buffer source keeps only part of its settings, and a boiler with a fixed flow and return temperature loses that pair. Save these values, show them again when the dialog reopens, and have the yearly run use the ground temperature, so that soil-source heat pumps give believable results.

Today the configuration services wire QuelleErdreichSchreiben to WqTypSchreiben with the data argument discarded. Confirming the soil-source dialog therefore sets WQ_Typ to "Erdreich" and nothing else. The class comment says this plainly: the ground source's quantities have no column, and only the type is written. The source-temperature lookup for heat pumps handles "Konstant", "Profil" and "CSV" and returns null for everything else. A ground source falls back to the rating point of the heat-pump type, and so does a buffer source. The user enters a 120 m probe and gets results as though no probe existed.

My plan is to give the ground record real columns on the plant row, named after the fields of QuelleErgebnis, and to route QuelleErdreichSchreiben to a real WqErdreichSchreiben(idProjekt, idAnlage, daten). WqErdreichGaben then reads those columns back, so the dialog reopens with the probe or collector as entered. The probe-field geometry (spacing, borehole, head cover, reference year, arrangement) gets no column, because nothing in the program computes with it. I will update the class comment to say that instead of the old blanket statement. Existing databases may lack the new columns, so I want one multi-column UPDATE that skips any column the database does not have (checked with DataRepository.SpalteVorhanden) and writes null as DBNull. The alternative is a chain of single-column WqSpalteSchreiben calls, but that fails on an older file rather than degrading.

For the run, the "Erdreich" case reads WQ_Tiefe and returns null when the depth is not positive. Otherwise it takes the project's hourly outdoor temperature and builds either a probe profile or a collector profile in laying depth, the collector using the soil type. The Quellsystem comparison should trim and ignore case. For the buffer source I use the stored WQ_Quelltemperatur, because the source buffer carries no temperature of its own in the run. The exception is a cold store: it has no source temperature, so that case keeps returning null.

The buffer record also has to round-trip completely: heat-pump name, buffer name, source temperature, spread, regeneration and connection height. A boiler whose temperature mode is "fest" must keep VorlaufAnlage and RuecklaufAnlage as the plant's flow and return, and the Gaben have to return them.

In the tests I first extend the Gaben test. After writing a full soil record, reading it back must equal what was written, except for Aussentemperatur and Auslegung. Those are probably filled in by the Gaben rather than stored, so I set them to null before comparing. Reopening the dialog with those Gaben must show a probe with length 120, count 3 and soil type TON_NASS. A full buffer record must come back equal. A boiler on plant 2 with mode "fest" and 70/50 must return exactly those values. The existing check that switching to "Konstant" clears WQ_ID_Puffer stays in place.

The run test, now named for constant source, source profile and ground, gets one more step. A 100 m single probe with spread 3, on top of the constant and profile runs already there, must give 112.128 and Math.Round(12.8 / 3.4 * 8.76, 6). That reflects a 2.5 °C mean outdoor temperature plus 0.03 K/m over half the length, giving 4 °C at the probe, 12.8 kW at COP 3.4. This pins the probe formula and also shows that the run really reads the new columns.